The front-end tests drive dialogs by calling their handler methods directly, such as the daily-rewards claim handler and the VIP benefit dialog's close. That bypasses the actual buttons, so a broken button wiring, missing button, or inactive button would go unnoticed. The tests should press the dialogs' real buttons, the way a player would.

In the daily rewards test I currently call dialog.OnClaimPressed() on the UIDialog_DailyRewards. In the VIP benefits loop I call dialog.Close() after checking each benefit's text and icon. Both calls jump straight into the code behind the button. They prove the handler works, but not that a "ClaimButton" or "CloseButton" exists under the dialog, is active, or routes to that handler. The other job and mission tests are moving to GameStart.Click, either with a dialog or panel plus a child path or with a button object such as m_buttonA, so I'll use the same helper here: GameStart.Click(dialog, "ClaimButton") and GameStart.Click(dialog, "CloseButton").

The existing waits stay as they are. One waits for OpenSalvage with no dialog queued (600 steps), the other for the dialog queue to empty (60 steps). If the helper runs the button's real callbacks, those waits should still pass. I should check that the child names match each prefab's hierarchy. I also need to know whether Click fails loudly when the path is missing or the button is inactive, since catching that is the point of the change.